Clicking Help and then Accept again on a request the user has already offered to help with should show the same thanks as the first time. The server answers a repeated bid with code 10, and the user is already committed, so this must not look like a refusal.

The existing test covers only the first Accept, which shows "Thanks for your help." and returns to Home. It also calls BidJob directly to confirm that the service returns ErrorCode 10 on a repeat. It never drives a second Accept through the UI. The accept handler in the job form probably treats any non-zero ErrorCode as a failure, so a repeat would show an error. I still need to confirm that. I'll have the handler treat 10 the same as 0. Every other code, such as the refused bid on the user's own request later in this test, should keep showing its error. I'm not going to special-case this on the client before calling the server, because the server is the one that knows a bid already exists.

For the test, I'll keep the request selected after the first Accept. I'll reopen Help through OnOptionBoxItemClicked on the "Help" option and click btnAccept again. Then I'll assert the exact "PELNEVAN - Code Search|Thanks for your help." box. I'll rename the test to cover the repeat case.